Several view models expose their child collections, such as an order's line items, as untyped `object` properties. Consumers have to cast, and nothing guarantees the contents. These properties should become strongly typed lists of the matching item view models, and they should start out empty rather than null.

On this ASPDNSF order view model, `OrderItems` is an `object` stored through the base class's `Get`/`Set`. Whoever fills it can put anything there, and every reader has to cast or use reflection. The property is also null until something assigns it. The same pattern appears across sibling view models: Api2Cart orders, size templates, bundles, serial numbers and others. So I am fixing all of them together.

I will make `OrderItems` a `List<ASPDNSF_OrderItemViewModel>` auto-property initialized to an empty list. That matches how the existing entity lists are declared elsewhere, for example `CustomerCompanyEntities`. I am not keeping it on `Get<T>`/`Set`. That means assigning it probably no longer goes through `Set`, so any change notification it gave is likely lost. I still need to check whether bindings depend on that. The item view model type most likely lives in `RT2_5.Models.Unmapped`, so I will add that using. Any callers that assigned anonymous or other object shapes must change. A test should check that a new instance has an empty, non-null `OrderItems`, and that serialization round-trips the typed items.